The viewer-policy test setup in the Administration web tests synchronizes every defined functional right with the database just to get the read right for users. That is heavy and touches unrelated data. The setup should get only the right it needs, adding it when absent.

Right now the setup builds a SecurityPolicy and calls rights.SynchronizeDefinedFunctionalRightsWithDB() on the IFunctionalRightRepository. It then resolves the UserRights ReadRight through FunctionalRightsContainer.FunctionalRightByType and adds rights.Get(read.Id) to the policy. The full sync is there only to make sure that one row exists, yet it probably rewrites the whole rights table on every run. That makes the test slower and lets it step on other rights data.

Instead I'll fetch the single right by id. If Get returns null, I'll create it through rights.Update with a new FunctionalRight carrying read.Id, read.SimpleRight.Name as Code, and read.RightType. I'm assuming Update returns the persisted entity, which still needs a look. Nothing else needs to change. The test should still pass against both a fresh database and one that already has the right, and the policy should hold exactly that read right either way.